The puzzle, assembly and drive test fixtures each repeat the same steps to load a game prefab and stretch it under Canvas the way the real game does. I want that done in one shared place, so that the tests stay consistent and a change to the procedure touches one spot.

Right now PuzzleTests.Open loads "TrackGame/GamePrefab/PuzzleGame" from Resources and instantiates it. It parents the clone to the object found as "Canvas", then sets offsetMax and offsetMin to zero, localScale to one and anchoredPosition3D to zero on its RectTransform. AssemblyTests and DriveTests repeat those same steps for their own prefab paths, so the block exists three times. The passenger game's chooser and the museum open games the same way, and the tests should match them.

I'll put one helper on the Play test harness, next to Start and Do. It takes the Resources path and returns the GameObject, so each caller keeps what it needs. Puzzle still reads PuzzlegameM off the object, and Drive still renames the clone to the train name. Assembly doesn't use the object and keeps its "(Clone)" path. The order of operations stays the same: Start first, then the prefab, then the wait. The existing puzzle tests should pass unchanged, which shows the prefab still loads into place.